In the respawn trigger, the local holding the camera's SmoothFollow2 component is named `cam`, which reads as if it were the Camera itself. The sibling respawn script uses a different, equally vague name. Both should use a clear name that says what the variable holds, so readers don't misread it.

In OnTriggerEnter2D, PlayerRespawn destroys the colliding object and instantiates a new Player at spawnPoint.position. It then fetches the SmoothFollow2 component from UnityEngine.Camera.main and sets its target to the new player's transform. The local holding that component is called `cam`, which suggests a Camera rather than the follow script. PlayerRespawn1 does the same thing with a local named `scriptF`, which also says nothing about what it holds. I'm renaming both to `cameraFollow`, so the two scripts read the same and the name matches the type.

This is purely a rename. The GetComponent lookup, the cast and the target assignment stay as they are, so behaviour does not change. I'm deliberately not touching anything else, such as the missing null check on the component. The local is used only within this method, so nothing outside it needs updating. A test would only need to confirm that after a respawn the camera's SmoothFollow2 target is the new player's transform, exactly as before.